The feedback page checks the embedded browser start result using verdict names that the shared start-result type now calls by other names. The app should build again and treat a superseded start and a successful start on this page exactly as before.

Right now the feedback page's StartBrowserAsync returns early when WebViewStartup.StartAsync reports Cancelled. It treats anything other than Ready, or a missing Core, as a failure, and then drops the cached environment. The purchase overlay and the store hub test the same EmbeddedBrowserStart result under yet other names: Superseded, Busy and Faulted. Three names for one meaning is probably why the type is being settled on Withdrawn, Started and Failed. Once that happens, this page's references no longer compile.

I'll rename the references and leave the logic alone. A withdrawn start still returns without touching the newer attempt's browser or panel. Anything that is not Started, or that has no core, still takes the failure path. I could add an alias on the enum instead, but that would keep the mixed vocabulary. Any other caller still using the old names needs a look. A test should confirm that a withdrawn start leaves the panel state untouched and that a failure clears the environment.